In the thumbnail drag list box, rubber-band (marquee) selection selects the wrong items. When I drag a selection rectangle, every thumbnail whose horizontal span overlaps the rectangle gets selected, even if it lies entirely above or below the drawn area. In a multi-row layout, a short drag across one row therefore selects whole columns. Also, toggling the RPT check box on an item does not count as a selection change. Re-initialising the control leaves stale drag markers and the drag rectangle in the visual tree. Selection should match only what the rectangle actually covers, and re-setup should not pile up leftover visuals.

The marquee logic in the mouse-move handler computes `left` and `right` from the current point and `_ptLisBoxDragStart`. For each item it maps the item's left and right edges into the control's coordinates through PointToScreen/PointFromScreen. It then tests only `rframe <= right && rframe1 >= left`. Nothing about Y is checked, so any item in the horizontal band is treated as hit. In a wrapping thumbnail layout that means entire columns. The fix is to finish the rectangle-intersection test. I compute `top` and `bottom` as the min and max of the two Y values, and map the item's top and bottom edges the same way the X edges are mapped. Then I require `rframeTop <= bottom && rframeBottom >= top`. Reusing the same screen round-trip keeps the coordinate spaces consistent. The comparisons are inclusive, so an item that only touches an edge still counts, which matches the existing X behaviour. A zero-height drag still selects items on that line.

For the check box path, the handler sets `e.Handled = true` and toggles IsChecked by hand. It never marks `_selectionAdded`, so whatever later logic keys off that flag probably treats the click as a non-selection. I set the flag there. How `_selectionAdded` is consumed still needs a look to confirm this is the intended effect.

`AddIBeamAdorner` and `AddDragRect` build new visuals each time they run. If they run again, for example on template reapply or reload, the old adorners and rectangle stay attached. Before recreating them, I find the existing adorner layer via VisualTreeHelper.GetParent of `_beamGhostHorizontal` and remove both ghosts. I also detach `_dragRect` from its parent Panel. `AddDragRect` reads `_dragRect.Parent` directly, so it relies on `_dragRect` being non-null on first call; I should verify it is initialised at declaration.

Tests should cover three things. A drag confined to one row of a grid must select only items in that row's overlap. A drag in the reverse direction, upward and leftward, must give the same result. Calling the setup twice must leave exactly one drag rectangle and one pair of beam adorners.